The game still talks to its backend over plain HTTP. That covers the GCStat posting and the player-name check, as well as the crew, records, logs and stats calls elsewhere. Every server request should use HTTPS, so that device IDs, player names and form data do not travel unencrypted and platforms that block cleartext traffic do not reject the requests.

In this file, the GCStat method builds a WWWForm and starts a WWW post to the GCStat.php endpoint. Nothing reads the result, so nothing there waits on it or reacts to a failure. The name-check path saves the name with the DeviceID and then calls Download.Text against NameCheck.php, with the escaped name in the query. It decrements Menu.NeedGCWindow when the response contains "Allow_Name". Both URLs begin with the http scheme. The fix is to switch the scheme to https and leave host, path, parameters and handling alone. I'm not building a shared base-URL helper right now, because the same literal prefixes are spread across many Game partials and Menus and that refactor would be larger. The scheme swap stays small and easy to review.

Other files need the same edit, covering the crew, records, logs, stats and grg calls, including the RuntimeServices.op_Addition-built URLs. I still need to search the project for any remaining "http://" literal. A test should confirm that the name check still gets "Allow_Name" over HTTPS. It should also confirm that the server hosts actually serve valid certificates on those paths, since the GCStat failure is silent.